Predefined service request templates misbehave outside the plain Incident case. Change and Requisition templates do not reliably list their custom fields on the template page, and deleting them can leave the template row or its fields behind. After a field is saved, the next template opened from the template search can take over the previous form's summary. On a fresh database the first template can be shown as an expired licence. Copying a contact's Change request does not yield a new Change carrying the source's fields. All four should behave like Incident.

Templates are stored as ordinary Incident, Change or Requisition rows whose ID is negated. Their custom fields are Attribute rows keyed by EAModule and EAModuleID. The existing tests probably cover Incident templates well, but Change and Requisition go through the same pages, PreDefinedServiceRequest.aspx and ServiceRequest.aspx, and look less exercised. I want each complaint written as a test first, then I fix whatever each one exposes.

Deletion comes first. A template is deleted with DeleteIncident followed by YesButton. That should remove the template row and every Attribute row for its module, not only Incident's. The requisition path also has to show its fields. "Bulb" and "Colour" must appear as cell text, and the SaveAttribute button must not be rendered disabled. The button name probably came from Incident handling and may disable itself when the module is not Incident. So the test checks that both counts reach zero for Change and Requisition, using the existing CustomFieldCount helper, and that the field names appear as exact text between tags.

The search case is a session problem. Saving a field keeps the form in session. So when a second template is opened from PreDefinedServiceRequestSearch.aspx, the page probably rebinds from the stale session form instead of loading the chosen row. The test makes two templates, the second with a field. It quick-searches by the negated ID, follows the row link, and asserts the Summary input carries the first template's text. It then saves and checks the database still holds that summary. Opening a row from the search should clear or replace the kept form rather than merge into it. I would rather fix it there than make every save drop the session, because keeping the form after a field save is intended.

The expired-licence case is a value collision. On a fresh database the first template row gets ID 1, its negation is -1, and the save path already treats -1 as the expired-licence answer, so the template page reports an expired licence. I don't want to touch the licence handling itself. The narrower fix is to make the Incident, Change and Requisition sequences never hand out 1. The test reads pg_sequences through pg_get_serial_sequence for each table. It asserts the next value, last_value plus increment_by or start_value if unused, is above 1. It also creates a template of each type and confirms the page does not say the licence has expired. That means a schema or seed adjustment outside this file, probably in the database setup script.

Copying is the last one. A contact files a Change from a template, opens it from the console and presses CopyToNew. Today the copy probably goes through Incident-only code. The test pins down several points. A new Change exists with a larger ID, and no Incident row appears for the contact. The Attribute value "vpn1" is copied to the new Change. The page now carries the copy's ID in its IncidentID field. A following SaveIncident edits the copy in place, so the contact ends with exactly two Change rows.

Every test uses a random six-character tag so runs don't collide. The search and copy tests drop their templates in a Finally; the licence test drops each one after its check without a Finally, and the deletion test removes its own through YesButton. The sequence assertion has to hold on both fresh and used databases, which the coalesce covers.